CellularApnContext is missing the members that wrap a native object reference. Its ThisPtr property already reads `_inner`, and the class is declared as an ICustomQueryInterface and an IDynamicInterfaceCastable, yet nothing sets up the object reference or the later interface views. Marshaling a native CellularApnContext, and chaining its constructors, need this wrapping in place, and ICellularApnContext2 should be usable through the class as well.

The class's ThisPtr falls back from `_inner?.ThisPtr` to the NativeObject pointer, and a doc comment says ActivateInstance hands its reference to a chained constructor. Nothing shown declares `_inner` or gives that constructor. I'm adding an internal constructor that takes an IObjectReference. It QIs the reference to the default ICellularApnContext IID, found through the helper type, and stores the result in `_inner`. It also fills a `_lazyInterfaces` dictionary with a Lazy ICellularApnContext2 that CreateCellularApnContext2Interface builds. A native object only pays for that QI when the v2 members are actually used. CellularApnContext is sealed, so IsOverridableInterface always returns false, and the ICustomQueryInterface path probably relies on that.

I'm using the same form that ConnectionCost, ConnectionProfile and HostName get, so the projected classes stay uniform. I still need to confirm that CreateCellularApnContext2Interface exists in this partial class. I also need to check that the public constructor chains into the new one. Tests should check two things: wrapping a native pointer sets `_inner` to the default interface, and casting to ICellularApnContext2 creates the view only once, on first access.